The undoable change classes in the string table editor are cluttered with throwaway locals. Many apply and unapply methods put a value into a variable, often null, with a name like "redo", "undo" or "result", and return it on the very next line. The pattern adds noise, makes small methods harder to scan, and suggests the variable matters when it does not. I want these methods to return their values directly, with no change in behaviour. The undo/redo flow and the table's change notification must work exactly as before.

Several change classes nested in the string table code share one shape. MruSortChange, SetCellValueChange, SetRecordsChange, SortChange and SortTranslatedChange each do their work in implementApply and implementUnapply, usually calling table.noteChanges() or restoring through togglingRestorer. Each then declares a System.Object named redo or undo, sets it to null, and returns it. The delete-records change builds a DeleteRecordsRestorer, stores it in a Restorer local called result, and returns that. None of these locals is read or changed between assignment and return, so they carry no meaning. The names even hint at an undo or redo payload that is never supplied.

The fix is to return the expression itself: return null in the apply/unapply pairs, and return new DeleteRecordsRestorer(this, oldRecords) directly. I keep every side effect where it is and in the same order. That covers setCellValueInternal, setRecordsInternal, deleteRecordsInternal, togglingRestorer.restore() and noteChanges(), so callers see the same values after the same work. I could instead rename the locals to something clearer, but there is nothing for a name to explain. The value is a constant null or a freshly built object. A direct return is the plainest form and matches how the same cleanup is being done in related editor classes. There it is applied to getters, factory methods like createMenuCommandAdapter, and the MemberwiseClone/ToString overrides.

There are a few edge cases to check. For the restorer, the return type is unchanged and the declared type of the discarded local was Restorer. Returning the DeleteRecordsRestorer directly still fits whatever return type the enclosing method declares, but I'll confirm that it compiles. For the null returns, the methods are declared System.Object, so a bare null is fine. I must not touch any method where the local is used more than once or modified before returning. The unchanged-looking bodies above the returns, such as the loops ending before noteChanges(), stay as they are.

Nothing outside this file depends on these local names, since they are method-scoped. Tests should pin down behaviour rather than form. Applying and unapplying each change should leave the table in the same state as before. Apply and unapply should still return null for the sort, cell and record-set changes. Deleting records should return a restorer that, when restored, brings back the deleted records.